The map editor's toolbar classes are misnamed. The class called TimerControl (port-based, element 116) probably places a laser, and SwitchOutputControl (score-based, element 125) probably places a timer. The names should match what each tool places, without changing how the toolbar behaves.

Today MapEditor builds timerTool in the second category from ToolbarIcons.TimerControl, a PortControlBase created with 116u. It builds switchOutputTool in the fourth category from SwitchOutputControl, a ScoreControlBase created with 125u. Each class's CreateAction makes a PendingPlacement that is qualified by its own class name. The class names probably do not describe what the element IDs place, which misleads anyone reading or extending the toolbar. I rename TimerControl to LaserControl, then rename SwitchOutputControl to TimerControl. The base classes, IDs and positions stay as they are. The PendingPlacement references inside each CreateAction follow the rename, and the two constructions in MapEditor are updated. I am keeping the timerTool and switchOutputTool field names for now so the change stays narrow.

The risk is that TimerControl now names a different class. Any remaining reference elsewhere in the project would still compile but would silently point at the score-based 125u control. I need to check every use of TimerControl and SwitchOutputControl. A test should confirm that the second-category icon still places element 116 and the fourth-category icon still places 125.